The file alert and the file list report paths with backslashes even when the program runs on a system whose separator is a forward slash. A path such as the temp folder's notes.txt comes out in a form that matches neither the real file nor what the user picked. Alerts and lists should show the native path as given, so the displayed paths are usable and the tests check real behaviour.

This test currently expects the path in the listViewFiles row and in the File Alert's TB_CreatePath box to be the Path.Combine result with every '/' turned into '\'. So it encodes a Windows-only spelling that the UI apparently produces by converting paths. The other changes point the same way. The prison code looks for the last Path.DirectorySeparatorChar instead of a hard '\'. The registry alert's TB_FilePath is expected to end in "/regclient". The prison test adds the executable by its native path and no longer builds a backslash copy of it. Together they suggest the display and storage code should keep paths native rather than rewriting separators.

I will drop the Replace calls so the test expects exactly Path.Combine(stTemp, ...) for both the allowed notes.txt row and the denied setup.exe alert. Registry key paths keep their backslashes, since those are real key syntax. The test should pin down that the exact native string reaches both the list and the alert. Whether the code that fills those controls is already free of separator rewriting still needs a look.